Permission checks across the forms and data-access code compare role IDs against bare numbers 2, 3 and 4. The meaning (owner, contributor, read-only) lives only in scattered comments, so the code is hard to read and easy to get wrong when one check is edited. Every check should name the role it means, and access behaviour should stay exactly as it is.

In this form, two checks use raw role numbers. The rename check for a meal plan (Speisenplan) asks whether the current user holds role 2 or 3 in the collection identified by speisenplan.Sammlungs_ID. The assignment check refuses when klientcontext.Rollen_ID is 4, which a comment calls read-only access, and tells the user they have only read rights on the client. The same literals recur in collection filters, client queries, template rights lookups and a read-only toggle elsewhere. Nothing is broken today. The cost is that every reader has to recall which number means owner, contributor or reader, and nothing stops a typo like 3 for 4.

I want named values: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3 and LESEN_ROLLE for 4, kept once on TelrobexConstants in the DB_Access layer so both the data-access and forms projects can use them. Local per-file constants or an enum would spread the definitions again, or push casts into the Entity Framework queries. Plain integer constants go straight into LINQ-to-Entities expressions, so the generated SQL does not change. Each replacement has to keep its exact set of roles: "2 or 3" in some places, "2, 3 or 4" in others, a single role in the template lookups. The grouping of the || conditions must not shift either. This form probably needs the right using directive for TelrobexConstants. A test should confirm that rename, assignment and the collection lists give the same results for users with each role as before.